When a member buys an equity card, the inviter's "upgrade reward" (LevelBonus) should be paid only if this purchase moves the inviter to a new, non-default distribution level. Today the comparison is made against the level stored in the inviter's user-level row. That row can be stale, missing, or already changed by another evaluation, so the reward can be missed or paid wrongly. The decision should compare the inviter's level with and without this purchase. Then the reward depends only on what this order actually changed, and inviters are paid correctly.

Right now `EvaluateLevelAsync` does everything in one step. It computes progress since `DateTime.MinValue` through `ProgressAsync` and picks the highest-sorted level that is default or whose condition is reached. It writes that level into `EquityCardDistributionUserLevels` and returns the previously stored level id as `Before`. `DistributionCapitalCalAsync` uses that `Before` to decide `LevelBonus`. The flaw is that "what was stored" is not the same as "what the inviter was before this order". Progress counts paid records of layer-1 invitees. Once the buyer's record is paid, the order is already part of the data. The stored row reflects whatever the last evaluation saw, and it may be absent, out of date, or already include this sale. With records now created unpaid and paid only through the callback, this gap is probably more likely to show up.

I want the counterfactual: the level the inviter would hold if this record did not count and the buyer were not yet marked as a card buyer. I'll split the level computation out of `EvaluateLevelAsync` into a pure `LevelAsync(userId, siteCode, without)` that returns the level and writes nothing. I'll also give `ProgressAsync` an optional `without` record id that excludes that record from the paid-sales sum. `EvaluateLevelAsync` then calls `LevelAsync` with no exclusion and keeps its existing row update and return shape, so other callers are unaffected. I'm not changing `EvaluateLevelAsync` to return a "without" level itself. Its job is to persist, and the counterfactual must be taken before the relationship flags change.

Ordering matters in the caller. The counterfactual levels for layer ≤ 2 inviters have to be computed before `inviters.ForEach` sets `IsBuyCard` to true. Otherwise the Distributors count already includes this buyer. I'll store them in a dictionary keyed by inviter id. The `Before` from `EvaluateLevelAsync` is no longer needed there. For a layer-2 inviter, the buyer is not a layer-1 invitee, so excluding the record probably changes nothing. That is correct: such an inviter shouldn't get an upgrade bonus unless this order actually changes their level. If the same inviter appears twice in the relationship list, the dictionary entry is just rewritten with the same value.

One edge is `r.Id != without` when `without` is null. In C# semantics, comparing a Guid to a null Guid? is always true, so existing callers keep counting every record. I should still check that EF translates this into SQL that doesn't drop every row. Another edge is an inviter with no levels configured. `LevelAsync` returns null there, the dictionary holds null, and `level is { IsDefault: false }` already guards the null case.

Tests should pin the following. An inviter whose stored level row is missing or stale still gets `LevelBonus` when this purchase pushes their sales or distributor count over a non-default level's threshold. An inviter who was already at that level without this order gets no `LevelBonus`, even if the stored row says otherwise. `InvitedBonus` and commission are unchanged. The game test in the other file covers the unpaid-until-callback behaviour separately.